EventWindow reads the event start and end strings as two-digit fields at offsets 0, 3 and 6, which hold month, day and hour. The locals that receive them are named as if they were hour, minute and second, and `CheckEventDispBetween` and the remaining-hours text do the same. A static operation field and a reply variable are also named for "user status" when they carry the event score save and the event check reply. This makes the date and boundary logic hard to follow and easy to break. The names should say what the values are, and behaviour should stay exactly the same.

Each event string holds a two-digit field at offsets 0, 3 and 6. The first two fields go into `new DateTime(year, ..., ...)` as month and day. The third is compared with `serverDateTime.dt_h` or added to `div * 24`. So the fields are month, day and hour. The locals are still called `eventEndHour`, `eventEndMine` and `eventTimsUpSec`, with matching start and disp versions. As a result, a line like `new DateTime(y, eventEndHour, eventEndMine)` reads as if an hour were passed as the month. The boundary tests compare "hour" with `dt_M` and "second" with `dt_h`. The code is right, but anyone reading it would think it is wrong.

The cause is only naming. In all three places I will rename the fields to month, day and hour, using end, start, disp-end and disp-start versions as needed. That covers the remaining-hours calculation, `CheckEventBetween` and `CheckEventDispBetween`. `eventEndHour` already exists as a name, but today it holds the month. In the new version it has to hold the third field. I have to reassign every use carefully so the `mshNum` formula keeps adding the hour field, and so the DateTime constructors keep getting the first two fields.

Two other names mislead in the same way. The static `userStatusOperation` is only set in `SaveUserEventData`, which posts to `URL.InsertEventUserScore`, so `eventScoreOperation` describes it better. Its `Start()` call has to change along with it. In the check-event success handler, `userStatusInfo` is an `EventRankingManager.EventInformation`, so I will call it `eventInfo`. I also have to update every `EventInfoBean` access, including the four assignments to the end, start and display times.

The code also suggests bigger fixes. I could parse the strings with `DateTime.ParseExact`, or pull the two nearly identical between-checks into one helper. I am not doing either here. Both would change behaviour: which inputs throw, what the year is when the end month comes before the start month, and how the hour boundary is tested. This task should be a rename with no behaviour change, so a reviewer can confirm each line only swaps an identifier. A refactor can come later, on top of names that make sense.

The edge cases all stay as they are, and I should not touch them. A string shorter than eight characters still makes `Substring` throw. Both event dates still use the server's `dt_y` year. On the start day, the event is closed while the start hour is greater than `dt_h`. On the end day, it is closed once the end hour is less than or equal to `dt_h`. A non-positive `eventId` still returns without calling `SetEventNon`. The existing comments describe these rules, not the names, so they stay correct. Other classes probably get similar local renames at the same time, but each one stands alone, and this file does not depend on them.

A test should pin behaviour before and after the rename. First, the remaining-hours value for a known server time and end string. Second, `CheckEventBetween` and `CheckEventDispBetween` on the start day just before and at the start hour. Third, the same checks on the end day just before and at the end hour. Fourth, a day strictly between start and end. If these results match what the current code returns, the rename is correct. The most likely mistake is mixing up which field goes into which slot, and these cases would catch it.